Once a mobile character passes z = -210, it suddenly moves several times faster than normal, whatever its mobileNo. Each character should keep the single forward speed of its own mobileNo, and only mobileNo 2 should start moving once it is past that point.

In the movement section of Character, five separate checks each call MobileCC.Move with the same forward step. Each check is mobileNo-specific, but every one also has "|| transform.position.z < -210f". Once the character is beyond -210 on z, all five conditions are true. The character then gets moved five times per frame, whatever its mobileNo. That is the speed jump.

I'm tying the z threshold to mobileNo 2 in the first check, which keeps mobileNo 0 and 1 moving as they do now. I'm removing the z clause from the checks for 3, 5, 6 and 7. That leaves exactly one Move call per frame for each covered number. One side effect needs a look: mobileNo 4, and any value above 7, was moving past -210 only because of those shared clauses, so in this section it stops. I should confirm that no other code expects those characters to move here. A test should put characters with each mobileNo on both sides of -210 and check that the distance per frame is a single step, or zero where no condition applies.